OldAtxImageGameObject cannot be built or used as a registered component today. It has no pointer constructor, so it cannot be registered with the IL2CPP runtime or added to a GameObject. Its flip handling also reads a flip type and enum that do not match the game's ImageFlipAttribute. Loading an atx image with a left-right or up-down flip should mirror the sprite and its anchor correctly.

Right now the class imports DalraDor.ImagePattern.ImageTaskPattern and DalraDor.ScriptModels.ScriptEngine. It reads flip.Type and tests it against ImageFlipType.Horizontal and ImageFlipType.Vertical. The flip object the host passes is an ImageFlipAttribute, which exposes Attribute, typed as ImageFlipAttribute.AttributeType with the flags FlipLR and FlipUD. I'll switch the two bit tests to those flags. Each branch stays the same: FlipLR still calls csImage.FlipHorizontal and copies the anchor x, and FlipUD still calls FlipVertical and copies the anchor y. With the old types gone, both usings can go, as long as nothing else in the file still needs them. That needs a check.

I'm adding an IntPtr constructor that passes the pointer to base, because ClassInjector.RegisterTypeInIl2Cpp and AddComponent need one to wrap the native object. A test should register the type and add the component. It should load a cached image with a FlipLR flip and check that the horizontal flip alone is applied and the vertical one is not. It should also confirm the resulting rectangle.